Copying a filter with CopyDeepOnlyTimeParameters drops the ShowRcm, CategoryIM, Statuses, Priorities and OwnerUsers conditions. The copy falls back to defaults instead of matching the source like every other non-time condition does. Separately, when filters are switched off more than once before being restored, some filters that were originally enabled stay disabled. The copy should keep all conditions, and restoring should bring back each filter's original enabled state.

CopyDeepOnlyTimeParameters builds a new FilterModel through the (name, id) constructor. It then assigns the non-time condition fields from the source by reference. Its own doc comment says the show-RCM, IM category, statuses, priorities and owner-users params are skipped, so they keep fresh defaults. Nothing suggests this is deliberate. I'll assign m_showRcmParams, m_categoryIMParams, m_statusesParams, m_prioritiesParams and m_ownerUsersParams from the source the same way as the rest, and drop the sentence in the summary. I'm keeping the shared-by-reference behaviour rather than cloning these five. That matches every other condition, and the comment still warns about it. Callers that relied on the defaults probably need a look.

In the enable/disable toggling, the first time a model is seen its current IsEnabled goes into m_filterStates. On later passes the entry is overwritten unconditionally. But by then IsEnabled may already hold the forced value from the previous pass. So two disabling passes in a row record false, and RestoreModels leaves the filter off. I'll overwrite an existing entry only when the model is currently enabled. I'll also clear m_filterStates after restoring, so the next cycle doesn't start from stale entries. Tests should cover two things: a copy carrying all five conditions, and a double disable followed by a restore bringing back originally enabled filters, with the dictionary empty afterwards.